The event handlers in the Table site and system list classes have confusing names: in the site table, Site_Site handles SiteAdded, and the system table uses the misspelled NewSystm_SystemAdded, Syste_Remove and a vague Bind_Changed. Rename them to one consistent, readable scheme so the wiring is easy to follow and maintain.

In the site table, the constructor subscribes Site_Site to S.SiteAdded, and the teardown that dissolves every row unsubscribes it from Bind.SiteAdded. Each Format.Site it creates gets Site_Remove on Removed. The name Site_Site says nothing about its role. The system table is worse: NewSystm_SystemAdded, Syste_Remove and Bind_Changed are misspelled or misleading, because Bind_Changed actually handles PropertyChanged on each Format.System row. I want a Noun_Verb pattern that matches the existing Site_Remove: Site_Add, System_Add, System_Remove and System_Change.

This is a rename only, and behaviour must not change. Every += needs a matching -= under the new name. That matters most in Site_Add, where subscribe and unsubscribe have to refer to the same handler, or teardown leaves a live subscription. The same goes for the preload loop that calls System_Add directly, and for the handler that detaches itself inside System_Remove. A useful test builds a table, fires an add event, then runs teardown and fires again. The test should confirm that no row is added after teardown.